Generating a credit note from an invoice fails or comes out wrong in three cases. If a line is exonerated but its tax percentage is zero, the summary calculation divides by zero and the note cannot be built. When IVA is refunded on health services, the refunded amount is never flagged as present in the XML summary, and the voucher total does not subtract it. The reference section also shows the credit note's own date instead of the referenced invoice's issue date. All three are needed for Hacienda to accept the document with correct totals.

When the credit note summary is built, the lines are split into services (`fnd`) and goods (`mc`). For each group the code sums taxed, exempt and exonerated bases. The taxed sum scales `SubTotalSinDescuento()` by `(ImpuestoPorcentaje - ExoneracionPorcentaje) / ImpuestoPorcentaje`, and the exonerated sum scales it by `ExoneracionPorcentaje / ImpuestoPorcentaje`. The taxed filter also accepts lines with `ImpuestoPorcentaje` equal to zero, as long as they carry an exoneration and one of the tariff codes "02" to "04" or "06" to "09". The exonerated filter only asks for `ExoneracionPorcentaje > 0`. So a zero-rate exonerated line gets into both sums. The divisor is then a zero decimal rather than null, and decimal division by zero throws. That aborts the whole credit note.

I'll guard each division on `ImpuestoPorcentaje == 0`. In the taxed sum, such a line adds nothing taxable, so its factor is 0. In the exonerated sum it counts as fully exonerated, so its factor is 1. That keeps the two sums consistent: together they still account for the full subtotal of the line. I could tighten the `Where` filters instead. But that would drop these lines from the exonerated total, and the tariff-code condition in the taxed filter plainly means to include them. A local ternary changes the least.

The same formulas appear in other business-logic classes that build invoices, tickets and similar documents. The credit note should not disagree with the invoice it references, so I'll apply the identical guard there too, using 0 for taxed and 1 for exonerated.

The second problem is `TotalIVADevuelto`. It is computed only inside the health-service branch, multiplied by `porProporcional`. Nothing sets `TotalIVADevueltoSpecified`, so the serializer probably leaves the element out. `TotalComprobante` also still includes the refunded IVA. After the branch closes, I'll set the Specified flag only when the amount is nonzero, so notes without health services keep omitting the element. Then I'll subtract it from `TotalComprobante`. I'll do this once, after both branches, so it covers every path and isn't applied twice. I still need to check that nothing later recomputes `TotalComprobante` and overwrites the subtraction. I should also compare with how the invoice side handles it, since that class probably needs the same adjustment.

Third, `InformacionReferencia.FechaEmisionIR` gets `nt.FechaEmision`, the credit note's own date. The field should describe the referenced document, so it should be `fc.FechaRegistro.Value`. If `FechaRegistro` is null, `.Value` will throw. Invoices that reach this point have already been registered, so that's probably acceptable, but it deserves a look.

Tests should cover several cases. A credit note with a goods line and a services line, each with `ImpuestoPorcentaje` 0, an exoneration and tariff code "07", must build without an exception. Those lines must add zero to the taxed totals and their full subtotal to the exonerated totals. A regular 13% line with a partial exoneration must give the same split as before. For a health-service line with refunded IVA, `TotalIVADevueltoSpecified` must be true and `TotalComprobante` must drop by exactly `TotalIVADevuelto`. A note with no refund must leave the flag false and the total unchanged. The reference date must equal the invoice's `FechaRegistro`.